The Minesweeper and Drift Bottle activity tests leave several UI paths unchecked. On the Minesweeper side, nothing confirms that the record window's stepped tab loads the stepped list, or that picking "can rob" in the filter window and saving actually stores the choice and shows it on the main window. On the Drift Bottle side, the sub-tabs inside the record panel (my opened bottles and my made bottles) are never switched. Regressions in any of these would go unnoticed. The tests should exercise and assert each of these flows.

Today the Minesweeper test opens the record window, waits for MinesweeperRecordItem rows, checks that each row's TimeDay text is today's date, and closes the window. It never looks at the window's ToggleGroup. The test later robs another player's envelope and checks that the coin went up by 20000 and that the Robbed list is correct, then closes the main window. The filter button is never tapped. For the drift bottle window, the test checks that ToggMake starts on and toggles between Toggrecord and ToggMake. It never opens the record panel's own ToggGroup.

For the record window, I keep a reference instead of looking it up again at close time. I first assert that "Send" is the tab that starts on, using the existing On helper, then switch to "Step" with TapTabs. The reliable sign that the stepped list has loaded is the ReceiveNub label. I wait until it reads LanguageManager.getValueEx(10560027) followed by ":". Comparing to the localized string keeps the test independent of the current language. I use Game.Wait rather than asserting straight away, because the list is probably filled in after a server reply.

For the filter, I tap RightObject/btnSetting, wait for MinesweeperFilterWindow, and give it a couple of frames so the toggles are probably set up before I tap them. Then I choose "Can" and tap btnSave. I assert two things. DataMinesweeper.Instance.CurFilterType should equal FilterType.Can, which is the stored state. The main window's FilterCondition/QWText should show getValueEx(10560011), which is the visible result, and I wait for that since the refresh may be deferred. I put this step after the rob so the earlier envelope assertions are not affected by the filter. The filter window probably closes on save, but that still needs a look. If it stays open, the final Close(win) may not tidy it up.

For the drift bottle, I switch to Toggrecord so RecordPanel is active. Then I use TapTabs on RecordPanel/ToggGroup with the "tab=panel" form so that ToggMyOpen shows MyOpenView and ToggMyMake shows MyMakeView. The existing Toggrecord/ToggMake pass stays after this and returns the window to the make panel before it closes. No other files need to change; the helpers already exist.